The trophy button scripts, and other scripts, are cluttered with redundant casts: the result of Input.GetTouch, touch positions cast to Vector3, and GameObject.Find results cast to GameObject. These make simple input and lookup code harder to read. Clean them up without changing behaviour.

In TrophiesOnTouch, the touch handler casts Input.GetTouch(0) to Touch. It also casts theTouch.position to Vector3 before passing it to guiTexture.HitTest. Main casts the result of GameObject.Find("TrophyScreenContainer") to GameObject. Each of these casts converts a value into a type it already has, or into one C# converts to implicitly: Touch to Touch, GameObject to GameObject, and Vector2 to Vector3. So dropping them changes nothing at runtime. For HitTest, the Vector2 position still reaches the Vector3 parameter through Unity's implicit conversion, with z set to zero as before. The TouchPhase.Began check, the first-touch-only rule and OnPressBtn stay untouched.

The same pattern is repeated in TrophyBackButton, TrophyMainMenuButton, TrophyGoToFromMain and TrophyGoToFromEnd, so I'm cleaning those in the same pass. I'm also removing the GUIElement cast in WebLinkHandler and the GameObject cast in GroupManagerScript. In testPrefabAtRuntime I'm collapsing the doubled casts around Instantiate and replacing the Convert.ToSingle calls with plain ints. I'm not introducing a shared base class, even though the duplication suggests one. That would be a behavioural refactor, not a tidy-up. The check is that everything compiles and that a tap on each button still fires once per touch.